The grid widget's display modes are being reduced to a clear view-versus-edit choice, but this setup form's designer still sets its main grid to the older scroll-only mode. The form needs to keep behaving as a browse-only list and keep loading in the designer.

Right now the designer code sets `grdMain.GridMode` to `GridMode.ScrollOnly`. The other forms in this sweep are moving from `Normal`, `ShowAllRows` and `Full` to `Edit`. `DrawingType.Normal` becomes `Simple`, and `BorderType.NoBorder` becomes `None`. So the widget enums are probably being cut down to a smaller set of names, and any designer file that still uses an old name will fail to build or fail to open in the designer. This form's grid only scrolls, which looks like a read-only list. Mapping it to `GridMode.View` keeps that meaning, where `Edit` would let users change rows they never could before. I still need to check that `View` really blocks editing the way `ScrollOnly` did.

I am only changing this one assignment. `EmptyRowRequired = true`, `GridColor` and the header gradient settings stay as they are. I could handle old names with a fallback inside the widget, but then the old meanings would hang around. Fixing each designer file directly is cleaner. A test should open this form and confirm that the grid scrolls and does not accept edits. A search of the remaining designer files for the old enum names would catch any stragglers.